This V40 address conversion still names V42 send modes FAXOUT, SEND_FTPS and FAXDIRECTOUT, which don't match the current V42 SendModeType names. The check needs to use the real enum members so fax and FTP addresses are still rejected and the build works.

The check runs a Select Case on db. It returns False for FAXOUT, SEND_FTPS and FAXDIRECTOUT and True for anything else. Its comment says any other mode, including ones added to the V42 enum later, counts as usable. The V42 CEnumDefine.SendModeType members are now named like Fax, Ftp, Ifax, Box and NotRegistered, so the old names probably no longer resolve. I am fixing the same mismatch in the other V42 converters and the EEditFlag users, so this file has to follow.

I keep the structure and change only the member names. Fax and Ftp cover the first two. For the direct fax mode I see no separate member, so I map it to Fax as well. That leaves Fax listed twice, which is redundant in a Case list and worth a look. The comment still names the old identifiers and should probably be updated. A test should pin down that Fax and Ftp give False, and that modes such as Email, Ifax or Box still give True.